The forms tests are not isolated from the updater. The test that checks Login fetches the updater deletes any AutoUpdate.exe already sitting in the test runner's base folder and leaves none behind. Any other test that logs in while auto-update happens to be on may also fetch the updater. Only that one test should touch the updater, and a pre-existing AutoUpdate.exe should survive the run.

In the shared test setup, `IniData` is invoked to reload settings from the copied update.ini. So `CommonAuth.AutoUpdate` keeps whatever that file or an earlier test left. Any login test could then fetch the updater as a side effect. I want setup to force `CommonAuth.AutoUpdate = false` right after `IniData`, so each test starts without auto-update. `Login_WithAutoUpdate_FetchesTheUpdater` still sets it true itself, and it stays the only test that fetches.

That test currently calls `File.Delete` on the base folder's AutoUpdate.exe up front. This destroys a real copy someone may have placed there. I'll move any existing file aside to a ".kept" name first, clearing a stale .kept beforehand so the move can't collide. After the assert I delete the fetched file and move the kept one back if it exists. The assertion itself doesn't change: the file must exist after `LoginWith("demo", "demo123", 1)`. If that assert fails, the restore is skipped. A try/finally would avoid this; otherwise the stale-kept cleanup at the start of the next run deletes the kept copy.